The viewer misbehaves when things go wrong. Its error box reports the event object's type instead of the actual error. Closing is always cancelled, even when the application or system is shutting down, so the window only minimizes. When a connection attempt is reset by the peer, cleanup can fail partway and leave sockets open. The viewer should then recover and still accept a pushed invitation.

OnError builds its message from e.ToString(), which gives the event argument's type name rather than the error, so I switch it to e.errorInfo. The closing handler sets e.Cancel = true unconditionally, which was meant to keep the instance alive when the user clicks close but also blocks closes the user did not start. I cancel only when CloseReason is UserClosing. It still minimizes in every case, and I am leaving that as it is.

In the teardown, Shutdown on ClientConnectViaIPSocket is guarded only against null and disposed objects. If the peer has reset the connection, Shutdown probably throws SocketException, which escapes and skips the remaining cleanup. I catch it and Close the socket so it is released anyway. For WorkerSocketClient the SocketException was already caught but ignored, which leaves the socket open, so I close it there too. A test should connect, reset the inviter's socket with zero linger, wait for "Connection to Server failed" and a re-enabled Connect button, then push an invitation and check that the session stands and port 5010 then refuses connections.